A gamepad or TV remote does not work in the menus. The dialogs have pad methods, but no pad button ever reaches them. The map, the equipment dialog and the pause menu can only be driven by touch. The remote's arrows and centre key do nothing there. Pad presses should go to the dialog that has the focus, the same way the back key does. This matters for Android TV and pad players, who have no touch screen.

DialogManager already chooses a focus target, the topmost open dialog that is not transparent. It sends the back key there through EvKeyESCPressed, and only when it is active and the fade screen is not locking input. GameInput detects pad button down and up events but only fires its own events, so TDialog.EvGamePadButtonPressed and EvGamePadButtonReleased are never called. I'll add matching forwarders on DialogManager for GameInput to call. A press is blocked while the fade locks input, just like the back key. A release still goes through so that a button held across a fade gets its release. Focus changes now call EvGotFocus and EvLostFocus through SendMessage with DontRequireReceiver, so the dialog's GamePadGUIController on the same GameObject also hears them and can set its initial selection. A direct call would only reach TDialog.

Elsewhere, GameInput needs to call the manager and map the remote's arrows and Return onto the D-pad and A. TDialog's GamePadSetFocus and EvGamePadGUIButtonSelected are empty stubs and need bodies. The host scenes need pad neighbours. A test should cover the full run from map to stage with only the pad and remote: the start button focused, A selecting the stage, Y buying a laser charge, and Return starting play. It should also check that the pause menu's arrows stop at its ends.